The Render type declarations, such as ScalarNodePropertyEditor, PresampledProbesState and the Rc2 texture classes, pin their EbxClassMeta, Guid and Hash attributes to the global namespace. They should find these attributes through ordinary name lookup from Sdk.Ebx, so the types are not tied to where the attributes are declared.

Right now every Render declaration writes its metadata as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That form only resolves if those attribute classes are declared in the global namespace. It is probably why these files cannot follow the attributes if they live under Sdk, which one file already imports with a using. I will drop only the global:: qualifier on the three attributes in every affected file, this enum included. Each argument stays exactly as it is: the type/flag words, alignment, size, "Render", the GUID string and the hash. The enum members keep their stored values. Base-class references such as global::Sdk.Ebx.Dx12Texture already name a real namespace, so I leave them alone.

The edge case is ambiguity. Inside namespace Sdk.Ebx, an unqualified GuidAttribute could clash with System.Runtime.InteropServices.GuidAttribute if any file imports that namespace, so the usings still need a check. A full build should pin this down. A reflection check should then read each type's metadata and confirm it matches, for example the hash -1504818549 on ScalarNodePropertyEditor.